When tapping near an edge of the camera preview to focus, the focus region comes out wrong. Near the right or bottom edge it doesn't contain the tapped point, and near the left or top edge it is too large. Also, after a failed focus aborts a capture, later captures don't behave as expected. The focus region should always be the 100x100 box around the tap, clipped to the preview, and a failed focus should leave the camera ready to capture again.

Today the focus rectangle's left and top are clipped correctly to Math.Max(0, point - 50). The size, though, is Math.Min(100, resolution - point), which measures from the tapped point, not from the clipped left edge. In a 640x480 preview a tap at (620, 470) gives x 570 and width 20, so the box spans 570 to 590 and misses the point. A tap near the top-left keeps the full 100 even though the box was clipped, so it reaches 100 pixels instead of about 60. I want to compute the clipped right and bottom edges, Math.Min(resolution, point + 50), and subtract the clipped left and top. For the example that gives width 70 and height 60, which I also fix in the comment. A tap at the centre still gives an unclipped 100x100 box.

Separately, when the focus status is NotLocked the method logs a warning and returns null but leaves capturing set. That flag probably guards against overlapping captures, so it has to be cleared on that path. I should check the other early returns too. Tests should check the rectangle at all four corners and at the centre, and check that capturing is false after a failed focus.